Several local variables in the camera follow script have names that misdescribe what they hold, and this slows down anyone trying to follow the terrain-avoidance and orbit logic. One variable called a "delta position" is actually a per-second velocity. Another "dummy" future position is really a predicted camera position. A "distance" vector is really a unit-ish direction that gets scaled by the smoothed distance afterwards. The names should say what each value is, so the height-prediction and positioning math reads correctly. Behaviour must not change. The same cleanup is happening across other scripts in the project.

In the camera update, the height-selection block divides the change in `cameraInterpolator.position` since `previousCameraPosition` by `cameraDeltaTime`, guarding against a zero or negative delta by falling back to `Vector3.zero`. The result is a velocity in units per second, yet it is named `deltaPosition`. The next line adds half of it to the current position. The comment says that looks half a second ahead, which only makes sense if the value is a velocity. That predicted point is called `dummyCameraFuturePosition`. "Dummy" is misleading because the point is fed straight into `terrain.SampleHeight` and its `y` is used in the clamp to 0..100.

Later, `distanceFromTarget` is built from the cosine and sine of `totalRotationAgainstXAxis` and rotated about the Y axis by `smoothedAngleAgainstYAxis`. It is a direction; the actual distance comes from multiplying by `smoothedCameraDistance` when `cameraPos` is formed. Its negation also feeds `Quaternion.LookRotation` for `cameraRot`. Calling it a distance invites someone to scale it twice or to assume its length matters to the look rotation.

So I rename the three of them: `cameraVelocity`, `predictedCameraPosition` and `directionFromTarget`. I considered adding comments instead of renaming. But the existing comments already explain the intent, and the names still contradict them. Fixing the names removes the contradiction at its source. I also considered pulling the prediction into a helper method, but that goes beyond a naming cleanup and the logic is only used here. The other identifiers nearby have long names but are accurate, so I leave them alone. `currentVerticalOffsetToStayAboveTerrainTarget`, the `ExpTween.Next` call and its 0.4 half-life all stay as they are.

Edge cases don't shift, because every expression keeps its exact arithmetic. The zero-delta guard still yields zero velocity, so the prediction equals the current position. The clamp still only pushes upward and caps at 100. `previousCameraPosition` is still recorded before the new position is written. These are all locals, so nothing outside the method references them and no serialized field or inspector value is affected. The sibling scripts get the same treatment in this pass, for example the minimap's `centerOfRect`, which is really the bottom-left corner, and the suspension's equilibrium compression value.

There is nothing behavioural for a test to catch. If anything is pinned, it should be that the camera's computed position and rotation stay identical for a fixed sequence of target positions and delta times. That includes a frame with zero `cameraDeltaTime` and a frame where terrain would rise above the predicted point. A successful compile plus a quick play-through of a slope is the practical check.